In the project scene, files dragged from the file explorer onto the window do nothing today. The only way to upload a model file is to open Import BIM and pick files through its chooser. Dropping model files onto the window should offer to upload them the same way Import BIM does: confirm first, then send them to the project's files. Files of unrelated types should be left out. Drops should not be handled once the project is closed, and should only be handled when the user is allowed to write project files.

The local import menu controller already owns uploading. Its chosen-files path resolves IProjectFileUploader and calls UploadFiles with the selected paths. It subscribes to the project models' OnCollectionModified and unsubscribes in Dispose, but it knows nothing about window drops. A drop service, IFileDragAndDrop, exists elsewhere and routes files by extension to registered handlers. Import BIM is not one of them, so dropped model files go nowhere.

I'll make the controller implement IFileDragAndDropHandler and take the drop service through its constructor. When the controller is created, it registers itself for LocalImportFileTypes.SvfFileExtensions, the same set Import BIM accepts. Dispose removes the handler next to the existing unsubscribe, so a closed project leaves no listener. The handler's DisplayName "Import BIM", Question and Action "Import" let the drop service put a confirmation popup in front of the upload. HandleDroppedFiles hands the list to the same uploader, so a dropped file behaves exactly like a picked one. I gate registration on Features.ProjectFile.CanWrite so drops are accepted only where Import BIM itself can act. Removing a handler that was never registered probably has to be harmless, and I still need to check that in the drop service. Every place that constructs this controller also needs the new argument.

The test should drop a .txt and an .ifc file together. It should check that an "Import BIM" popup appears and that clicking "Import" produces exactly one project-file event, for Pier.ifc, with the right uploader. The uploaded content should read back intact. After the project closes, the drop hook should be null.